Placing or moving a world object that has no view, such as a border, crashes when its grid location and flip status are set. Viewless objects should take the new location and flip state, and still clear borders under their footprint, without error.

SetGridLocationAndFlipStatus stores the grid location and flip flag. It then calls m_pView.SetViewPositionFromGridLocationAndFlipStatus without checking the view. Last, it asks WorldObjectManager to clear borders under the object's current size. A border object has no view, so m_pView is null for it. The view call then throws a null reference, and the border clearing never runs. I'll guard only the view call with a null check. The location and flip assignments and the ClearBordersUnderObject call stay as they are. The documented order also holds: the view, when present, moves before the clearing, and the size used is the size after the flip.

Another option is to give borders a dummy view. That adds objects only to dodge a null, so a local check is simpler. I'll update the summary comment to say the view is optional. Overrides of this virtual method probably need a look for the same assumption. One test should set the location on a viewless object and check that no exception occurs, that the location and flip are stored, and that borders under the footprint are cleared. Another should confirm that an object with a view still gets repositioned.